The remote-game start reporting methods name their `SudokuRemoteGameType` parameter `goCoop`. That suggests only the GoCoop type is valid, when any remote game type can be passed. The interface even carries a doc comment explaining this. The parameter should be named for what it actually holds, so the API reads clearly without that warning.

At present, `RemoteGameStart` in this controller takes a `SudokuRemoteGameType goCoop` and forwards it to `_logger.RemoteGameStart` and `_analyticsService.ReportRemoteGameStart`. The analytics service turns whatever value it receives into a "RemoteTypes" event id via `ToString()`, so every enum member is already handled. The only problem is the misleading name. The interface compensates with a summary saying the parameter accepts any `SudokuRemoteGameType`, not only GoCoop.

Rather than keep explaining a bad name in a comment, I'll rename it to `remoteGameType` across the interface, this controller and the analytics service's `ReportRemoteGameStart`, and drop the now-redundant comment. Behaviour does not change: the same value flows to the logger and analytics, and the event ids stay the same. The logger's own parameter probably has the same name and is worth a look. I also need to check for callers using named arguments (`goCoop:`), since those would stop compiling. No new test is strictly needed. An existing check that "RemoteTypes" events still use the enum name would confirm nothing shifted.